The private field that guards `ValidateItemText` against reentrant calls is misspelled "Reenterancy". It should read "Reentrancy" so the code is easier to read and search. Behaviour must stay exactly the same, because this is a naming cleanup only.

The field `_validationReenterancyLocker`, a `LockCounter`, is checked with `IsLocked` and taken with `Lock()` inside a using block. When the first call to `ValidateItemText` comes in, it notifies the other items in `Items`. Those nested calls see the lock held, skip the loop and only compute their own error. None of that logic changes. The only problem is the misspelling, which makes the name awkward to grep for and inconsistent with the standard term. I'll rename it to `_validationReentrancyLocker` at the declaration and at both uses. The field is private and readonly, so nothing outside this class should depend on the name, though I'll still search the project for any reflection or string reference.

The XML doc comment above the field also says "reenterance" twice. I could fix that wording too for consistency. Other files may carry the same misspelling and probably deserve the same treatment.

No new test is needed. The existing validation tests should pass unchanged, especially one that checks editing one item's name clears the duplicate-name error on the others.